In a zone's task grid, pasting into or clearing the computed columns (progress, plan start, plan end, duration and similar) is refused for every task. Only tasks that have subtasks should be protected, since their values are derived. Plain tasks should accept pasted and cleared values like any other cell.

The clear and paste loops in ZoneTabControl take the row's TaskItem from the row Tag. They then compute taskExists with _pin.Tasks.Any(t => t.Id == task.Id). A row's task is almost certainly in its own pin's list, so this is probably always true, and the computed-column guard fires for every row. What the guard should really ask is whether the task is a parent, meaning whether any task in _pin.Tasks has a ParentTaskId equal to this task's Id. I'm changing both predicates to that form and keeping the variable name to limit churn, even though it now means "has children".

The direct-edit path in the cell-begin-edit handler needs the same condition. There, locked is now combined with the same ParentTaskId check, so typing, pasting and clearing all agree. Rows without a TaskItem tag are still skipped as before.

A test should set up a parent with one subtask and a standalone task. Pasting into Progress should change the leaf task and leave the parent unchanged. Clearing should behave the same way.